Highway tiles in the race scene never show any roadside props. The LeftSide and RightSide groups each hold three props that start inactive, and nothing ever picks one to turn on, so the roadside stays empty. Each laid tile should show its side props when it appears.

The scene builder gives each side group under a tile ("LeftSide", "RightSide") a Randomizer with autoRun explicitly set to false. It then creates Prop0 to Prop2 under it with a false third argument, which probably means they start inactive. With autoRun off, nothing seems to trigger the randomizer, so no prop is ever enabled. I could have the tile spawner call the randomizer by hand whenever a tile is laid. But the component already has an autoRun switch, and the builder turns it off for no clear reason. Dropping that override so the component keeps its default (probably true) is the smaller fix. I still need to check that the default really is true and that it randomizes on enable, so tiles coming back from the pool get fresh props.

In the race test, right after collecting the active root tiles ordered by z, I will assert that at least one child of some auto-running Randomizer on those tiles is activeSelf. If autoRun is off everywhere, that set is empty and the assertion fails. It pins down that props appear, not which ones, so randomness does not make the test flaky.